The example host world, which the tests drive, has three gaps. It has no clutter system, so the clutter LOD skip cannot be exercised. Its zones spawn no vegetation, so there are no trees to stream. The player's log lands wherever Unity defaults rather than in the run folder. The new streaming-skip and merged-bake tests need all three in place, with each run's log kept beside that run's BepInEx config and caches.

The example's setup resets the engine loop and sets `RunDir`. It points BepInEx's root into that folder and creates the config, cache and plugin directories. On the game object it adds `ZoneSystem` with a zone prefab, `MonoUpdaters` and `EnvMan`. The plugin is loaded and `ZNetScene` gets the prefabs from `Prefabs.Make()`. What it lacks is a `ClutterSystem`, so the clutter LOD part of the streaming skips has nothing to act on. The zone system's `m_vegetation` list is also left empty, so zones generate only what the world file places. The console log path is never set, so a child process run (like the disk-cache restart test) leaves its log outside the run folder where I can't find it per run.

I'll set `Application.consoleLogPath` to "Player.log" under `RunDir` right after resolving it, so every later log line goes there. The comment notes the previous session's log sits beside it as Player-prev.log. That rotation probably happens elsewhere and still needs a check. I add `ClutterSystem` next to `MonoUpdaters`. After the scene is active I register one vegetation entry, "Beech1" in Meadows, using `scene.GetPrefab`. That call needs the prefabs to exist already, which is why it comes after `AddRange`. I should check that Beech1 is among `Prefabs.Make()`. Tests should pin the home zone's created count, keepalive timing and log location.